Extracting and reporting progress are unreliable. unZip quietly drops every file when the destination folder has no trailing separator. It also fails on archives that list a nested file before its directory entry, or have no directory entry at all. unApk's progress callback can report values above 1. Zipping a folder bails out mid-loop on a failure. Unzipping should work with either form of destination path and progress should stay between 0 and 1.

In unZip I build the output path by joining ZipedFolder and theEntry.Name as plain strings. With "out" as the destination, "a.txt" becomes "outa.txt". IsInFolder then rejects that path as lying outside "out/", so every file is skipped with no error. I'll use Path.Combine instead, which inserts the separator only when it is missing, so "out" and "out/" both work. The same loop creates no parent directory and relies on a directory entry coming earlier in the archive. Archives written by other tools often have no such entries, so before deleting and writing the file I'll call Directory.CreateDirectory on Path.GetDirectoryName(fileName). In unApk, zipTotal adds up ent.Size, which is uncompressed, and divides by datas.Length, which is the compressed byte count. A well-compressed archive therefore reports values above 1. Summing ent.CompressedSize keeps the ratio within 1, because the archive bytes also hold headers. In the folder-zipping loop, the early return false probably skips whatever runs after the loop. Setting res to false and breaking lets that code still run while keeping the failure result.

The round-trip test should pass an output directory with no trailing separator and still match the source tree. It should also unzip an archive built with System.IO.Compression that holds only "n/c.txt", and check that the file lands in its subfolder. Checking that progress stays at or below 1 would also be worth adding.